The fifth ship's invulnerability should switch on for five seconds every thirty seconds, again and again. Today only the first period lasts its five seconds. Later periods end at once and the shield flickers back on almost every frame, so the ship's protection becomes unpredictable.

In Chuan, the active branch adds Time.deltaTime to publicTimer and clears isPlayEffect once it reaches 5, but nothing resets the timer. The else branch clears PlayerManager._instance.isShip5Wudi and starts a ResterPlay coroutine every frame the effect is off. The first cycle works: the earliest coroutine fires after 30 seconds. After that, publicTimer is already past 5, so the active phase ends on its next frame. Meanwhile the coroutines queued one per frame during the wait keep setting isPlayEffect to true frame after frame. I reset publicTimer when the phase ends and keep an isWaitEffect flag, set when a wait starts and cleared when ResterPlay finishes, so only one 30-second wait runs at a time. A flag fits the existing coroutine better than rewriting the wait as another Update timer.

The test pins down a full cycle, repeated twice so it catches the missing reset. It runs ship 5, waits up to 950 frames for isShip5Wudi to turn on, then counts frames on and off twice. A small While helper counts how many frames a condition holds. At the harness's frame step, five seconds is probably about 150 frames and thirty about 900, so I allow a couple of frames either side for branch-ordering jitter.